Parsing a HID report descriptor hangs when a ranged button capability has its usage range ending at the largest 16-bit usage (0xFFFF). The parser should expand the range into one single-bit capability per usage and then finish, the same as for any other range.

When a button capability is ranged, the loop walks from c.Range.UsageMin to c.Range.UsageMax and adds one single-bit Capability per usage. The counter is a ushort and the condition is usageId <= UsageMax. If UsageMax is 0xFFFF, the counter can never exceed it: incrementing past 0xFFFF wraps to 0, the condition stays true, and the loop never ends while adding capabilities. A device reporting such a range would hang descriptor parsing.

I'll widen the loop counter to int, so it can reach 0x10000 and the comparison fails there. Usage.Get still takes a ushort, so I cast back at the call. The cast cannot lose data, because inside the loop the value never goes above UsageMax. I prefer this to adding a special break at the maximum because it keeps the loop shape and the inclusive bounds the same. An inverted range (UsageMin above UsageMax) still adds nothing. A test should build a ranged button with UsageMax 0xFFFF and a UsageMin close to it. It should check that parsing finishes and adds exactly UsageMax − UsageMin + 1 capabilities, and that the last one has usage 0xFFFF.